When the Boss3 spinning leaves are disabled partway through opening and then enabled again, they drift further apart each time. The leaves should return to their true closed positions on every enable, and a missing leaf should not break enabling.

Right now OnEnable takes whatever localPosition leftLeaf and rightLeaf have at that moment as leftLeafStart and rightLeafStart. If the object was disabled while leafOffset was nonzero, that position already includes the offset. The new start then carries the old displacement, and measuring LeafOffset from it again piles one offset on top of the other. It also dereferences both leaves unconditionally, so an unassigned leaf throws.

I want to undo the leftover offset when recording the starts: add Vector3.right times leafOffset for the left leaf and subtract it for the right. That is probably the inverse of how the spin moves them apart, though I should confirm the sign against _Spin. Then I reset leafOffset to zero, so measuring starts clean. Recording the starts only once, in Awake, would be the other option, but it breaks if something else moves the leaves between enables. Each leaf gets its own null check. A test should disable the object mid-spin, enable it again, and check that the starts match the original closed positions.